When the list of bound NB-IoT meters scrolls and a row is reused for another meter, the row should show that meter's serial, and its delete button should remove that meter. It must not remove the one the row first displayed, or several at once. Deleting the wrong device, or too many, is a real risk to users.

Right now OnItemViewBinding sets the serial text and adds a fresh lambda to btnDelete.Click that captures itemValue. The adapter's GetView currently calls the binder only when it inflates a new row. So a recycled convertView keeps its old text and its old closure. Once the adapter starts binding on every GetView, which is the fix for stale content, each rebind would add yet another lambda. A reused button would then fire every stale handler and remove several devices.

I'll keep a single method handler. On each bind it is first unsubscribed, then subscribed again, so there is exactly one. The button's Tag holds the position, and the handler looks up listAdapter at that position when it runs. The same approach belongs in the other activity with the identical binder. The adapter change and the DevicesUpdated comment come with it. A test should hand row 0's view to position 1 and check it shows IMEI-8. Clicking delete must then leave only IMEI-7.